The tree's "Show Trade Events" menu item does nothing when clicked. It should show the trade events from the last simulation of the selected share in the trade grid, and stay empty before any simulation. That lets users inspect individual trades without re-running anything.

The form designer code creates menuShowTradeEvents and sets its text, owner-draw and shortcut text. No Click handler is attached, so choosing the item has no effect. The main class already has DoMenuShowTradeEvents(bool simulationPortfolio), and it is being added to its interface. It is being reworked to switch to the trade system view, rebuild the grid as TRADEEVENTS and write the selected share's TradeEvents. So the form only has to hook the menu up and forward the click.

The tree menu belongs to the portfolio chosen in the tree, not the simulation portfolio. I pass false so it reads TradeEconomy.Portfolio_Selected. The handler sits next to the other trade-system menu handlers in the same region. A UI test should call PerformClick on the menu field. Before any simulation it should expect only the header row. After simulating the share and clicking again, it should expect the trade system view tab to be selected and one row per trade event plus the header.